In the city scene, switching camera type through NewCameraTypeTrans should retune the sand/deceleration settings of the camera controller with SetSandDec. That does not happen reliably today, because the call can reach the wrong Lua behaviour on the camera rig. It should always land on the camera control script.

Right now NewCameraTypeTrans looks up the controller with gameObject.GetComponent<LuaMono>(). That returns whichever LuaMono comes first on the object. The camera rig CameraGroup carries more than one LuaMono script: NewCameraControlTest and NewCameraTypeTrans itself. So the lookup may land on the transition script's own LuaMono, or on whichever one Unity happens to order first. SetSandDec then goes to the wrong table, or to one that has no such function. The values stay the same either way: 4.5/0.4 when m_TypeNow is nonzero, and 1.5/0.3 otherwise.

I'll fetch the controller by script name with Common.GetLuaMonoComp(gameObject, "NewCameraControlTest"), the same helper CityBuildingBase already uses to pick a named LuaMono from a child. I'm not adding a new inspector reference, because the name lookup matches how the rest of the code picks Lua scripts. If the script were ever missing the lookup would probably return null, but in this scene the rig always has it. A test should switch the type both ways and check that NewCameraControlTest gets the matching pair of values.